The Avalonia views no longer build. Pasting rich text from the clipboard and the sheet's Insert Function button both call helpers that the project no longer provides. RTF paste and the Insert Function button should work again, handled the same way as elsewhere in the app.

In the clipboard paste path, the code sends the RTF string to TriEdit.Avalonia.Documents.RichClipboardCodec.ReadRichText along with _richText.Theme. The SheetInsertFunctionButton handler awaits ShowInsertFunctionAsync. Neither resolves any more, and the other partial files of MainWindow are failing for the same kind of reason: stale usings and renamed members. Rather than restore a view-side codec, I will parse the RTF with the core RtfFormat.Read and turn the result into a fragment with RichTextState.FragmentFrom. Import goes through the same core reader then, and the view keeps no parser of its own. The sheet button will await InsertFunctionAsync, which the AutoSum menu also calls.

RtfFormat.Read takes bytes, so I need to encode the clipboard string. RTF is mostly 7-bit, with escapes for anything else. Latin1 maps each char in the 0–255 range to one byte and back, so the original bytes survive, where UTF-8 would re-encode them. Any char above 255 would not round-trip, but it is rare in RTF. The theme is no longer passed in, so I need to check how theme-based colours come through. A test should paste a small RTF sample containing an escaped accented character and check the fragment's text. A second test should check that the button opens the function dialog.